The tracker form is largely dead. Many buttons and timers do nothing, and it never checks that the connected base station runs firmware this tracker can talk to. The wanted behaviour is as follows. After connecting, the app asks the base for its version. It unlocks download, settings, erase and specials only for the compatible version, 2018.12.07, and says in the status label whether the base is compatible, incompatible or silent. At start-up it reopens the last used COM port. It lists the loggers in range. Group mode, send command, show/stop frames and preview on/off work.

Today the form has handlers such as Button56_Click, Timer4_Tick and Form1_Load declared without Handles clauses, so they never run. Several controls the designer places have no handler anywhere: Timer8, Timer9, Timer11, Timer12, Button96, Button99, Button102, Button112, Button113, Button93 and Button83. The module does not yet carry the state for a version check (trzeba_sprawdzic_zgodnosc, faza_badania_zgodnosci_wersji, zliczone_braki_zgodnosci_wersji, odczytana_wersja_bazy, wersja_zgodna) or the constant zgodna_wersja_bazy. Nothing here checks the version, so a base with the wrong firmware gets the full set of buttons.

For the version check I don't block on the UI thread. Bytes arrive through DataReceived on the port's thread and reach updateTextBox through Invoke. A blocking read on the form would stall that path. Instead, sprawdzamy_zgodnosc_wersji_oprogramowania clears the last result, arms trzeba_sprawdzic_zgodnosc and shows "Waiting for the base station...". The plan is that updateTextBox starts Timer8 at the base's next "?", which still needs a look there. Timer8 then works in two phases. Phase 0 sends "v". On the next tick it looks at what zbadaj_zgodnosc_wersji has parsed. That parser matches "vBASE" followed by digits and dots, so a chunk that arrives before the version leaves the result untouched. If no version has arrived, it counts a miss and asks again. Once the count reaches 3, or a version arrives, the timer stops and Label24 shows the verdict. Label24 is green for compatible, and red for incompatible (naming the needed version) or for no answer. The miss counter is never reset inside the arming routine, so whatever starts Timer8 must reset it. I need to confirm that in updateTextBox.

I keep the gating on Visible, as the existing code does. I use two helpers. ukryj_buttony_dla_disconnect hides what needs an open port. ukryj_buttony_dla_niezgodnej_wersji hides download, settings, erase and specials and closes specials through odswierz_specials. On a compatible answer, Timer8 shows everything those helpers and btnConnect_Click hid, plus txtDataReceived. Specials stay closed until the user presses Button56.

Timer12 handles the start-up reconnect and runs once. It reads the first line of COM_settings.txt, the file that cbbCOMPorts_SelectedIndexChanged saves, and acts only if that port is among the combo's items. A missing file exits early. An empty or unreadable file leaves the name blank, which no item matches. While it selects the port and calls connect, auto_com_otwarty is set so connect stays quiet and the combo handler keeps out. It arms the version check only if com_otwarty ends up true. czekaj_na_gotowosc_bazy gives a bounded wait of up to 3 seconds for "?". It sets czekamy_na_gotowosc_bazy so updateTextBox leaves the port alone, and it drops what it reads.

The remaining handlers are small. Timer11 lists in Label2 the loggers 1–30 that aktywne_loggery marks. Button96 clears indexy_obslugiwanych_loggerow, sends "g" and starts Timer9. Timer9 is one-shot: it shows the groups cut at "<", or a no-answer message. Button99 refuses an empty command. The frame and preview buttons toggle pokazuj_odebrane_ramki, rejestroj_do_rich_box1 and RichTextBox1's visibility. Button102 re-arms the version check by hand.

Other files have to change alongside. The existing handlers need their Handles clauses, the module needs these globals, and Form1_Load needs a polling thread under Mono, whose SerialPort never raises DataReceived. Tests should cover these cases:
- "vBASE 2018.12.07" gives compatible and unhides the buttons.
- A different version gives the red not-compatible text.
- Silence gives "No answer from base station - version unknown !" after the third miss.
- Timer12 with a missing file or an unknown port does not connect.
- Timer9 trims the reply at "<".